The mixer process steps attached to the first listed work order currently include rows belonging to every work order returned by the query. Only that order's own steps should be attached to it. Otherwise another order's steps can be run or claimed for the wrong order.

Right now listWorkOrders[0].listMixerProcessModels gets every row that chMixerProcessModel.ConvertToList produces from ds.Tables[0]. The comment above the assignment says the result set spans all listed orders. The first order therefore inherits mixer steps that belong to other work orders. The assignment of a fresh empty list just before it is pointless, because it is overwritten at once. I filter the converted list so that only rows whose WorkOrderNo equals listWorkOrders[0].WorkOrderNo are kept. That needs System.Linq, which I still need to confirm is imported in this file. I could change the query itself, but it probably serves the other orders too, so filtering at assignment is the smaller and more local fix.

When UseLowMixerControl is true, the type -1 W1028 marker row is appended afterwards. Its handling inside that branch should still be checked. If the step lookup finds no matching rows, the list ends up empty rather than null. A test should load a table with steps for two orders and check that only the first order's steps are attached. With low control on, it should also check that the marker row is still appended.